A clip dragged from the explorer's grid onto a bin lands in that bin, but it cannot be taken out again. Select it in the bin's grid and press Delete, then answer yes to the confirmation, and the clip stays listed. Module 045 looks for its archive bin and its clipboard clips under type codes that do not match the bin the bin-tree menu makes, so removing a clip from a bin does nothing. Removing a clip from a bin with the Delete key should work after confirmation, and the grid should stop listing it.

Today the drag-and-drop test only proves half the round trip. A clip from one explorer's grid is dropped on a bin in another explorer's grid, and the test waits until that grid lists it. Nothing checks that the clip can leave the bin again. When I follow the Delete path, 045 removes clips only from what it calls its archive bin, and it compares the bin's type against BinType.Archive. That value is 1. The bin the tree menu creates is a BIN, which is 3. The check never matches, so the delete is probably skipped without any message. The same mismatch applies to Standard (39) in 045's clipboard check, and to the Library_Archive object type that 045's copy and paste rely on.

The simplest fix is to repoint those names rather than rewrite 045. I make Archive and Standard aliases of BIN, and I move Library_Archive into the alias block as ClipFragment, next to ClipsFromLibrary and the other aliases. That way 045 keeps its own names. The other options would be to change the value the bin tree stores, or to touch every comparison inside 045. Both spread further, and both risk breaking code that reads bin types from the database. I still need to check whether anything persists or switches on the old numeric values 1 and 39, or on Library_Archive's old position in that enum. A switch with both BIN and Archive as case labels would now fail to compile, and removing a member from the middle of the enum shifts every member after it.

The test is the other half. The AssetItem row it seeds has to set IsTrain to 'false'. The removal query probably filters on that column, and a NULL there would keep the clip from being found. After the clip is listed, I wait until the grid actually has rows. Then I send Down through OnKeyDown and OnKeyUp so the row is selected, and I assert that SelectedIds contains the asset. Delete raises a modal ZensaRo confirmation that blocks the UI thread. So before pressing Delete, a background thread waits for that form with ProgramRunner.WaitForForm. It then uses BeginInvoke to deliver the matching Delete key-up and to set DialogResult to Yes. Sending the key-up from inside the dialog's message loop keeps the grid's key state consistent. Otherwise the grid would see a Delete down with no up after the modal returns.

On edge cases: the confirmation has to be answered with Yes. A No must leave the clip in place, although this test doesn't cover that. The background thread is marked IsBackground, so a dialog that never appears does not hang the test process. The listing and its disappearance are each polled with their own 15-second limit, restarting the stopwatch each time.

The test should pin down three things. The Down key selects the dropped clip. Delete followed by a Yes answer removes it from the bin. Once the grid refreshes, it no longer lists the clip. I also update the comment above the test to say the clip stays listed until Delete takes it out.